When defect data is saved from the PDA, the new production data record stores the operator's user code in the user-name field as well as in the user-code field. Reports and lookups then show a code where a person's name belongs. The record should store the actual user name.

In the defect-save path of the PDA module logic, the production data row is copied into a new record. The parameter list binds :USERCODE to sUserInfo.UserCode, and it also binds :USERNAME to sUserInfo.UserCode. That looks like a copy-paste slip. Every new record gets the code, for example "U12", in its username column. The fix is to bind :USERNAME to sUserInfo.UserName. I leave the surrounding parameters (user id, create/update ids, production data ids) as they are. Another source for the name, such as a lookup by user id, would add a query for no gain. This relies on the session carrying UserName, and the login logic probably fills it from TP_MST_User, though that still needs a look.

The SaveDefectData test should give the user a distinct name like "王五". It should then assert that valueflag, usercode, username and barcode on the new row read "1:U12:王五:B1001". This pins the name separately from the code, and the non-ASCII value checks that Varchar2 binding keeps it intact.